Several town display test classes each carry their own identical private helper that builds a named child GameObject holding one component. The tutorial tests and a villager test also each carry their own copy of the input-manager stub. The copies can drift apart and make every new test file start by pasting the same code. The prefab-building and input-stubbing helpers should live once, in the shared town test world, and all test classes should use them.

Right now EventDisplayTests, ObjectiveDisplayTests and TutorialDisplayTests each define a private static Child<T>(Component parent, string name). Each one creates a GameObject with the given name, parents it under the given component's transform, and adds T. The tutorial tests and the villager world setup also each define an Input() that loads an InputActionManager. It fills every non-public InputActionReference field with a fresh unbound action and empties changeSpeedActions. Nothing differs between the copies except how fully the types are qualified.

I'm moving both helpers onto TownWorld as public statics, next to Loaded and the other shared builders. That class already acts as the common test world, and the villager tests already reach into it for Loaded. I'd rather do that than add a base-class helper on WorldTest. TownWorld already needs the reflection and input-system usings for Input(), and the villager code calls it statically without inheriting anything. The villager file keeps its own Child(Transform, string), which returns a bare GameObject. Its signature and purpose differ, so I leave it alone to avoid an overload clash.

In this file, Layout() just switches each Child call to TownWorld.Child. The rest of the tree stays the same: title, description, two choices each with its own scroll view, and the "Default" id. Some usings that the removed copies needed may become unused in the edited files, and that is worth a look. No behaviour should change. The existing event, objective, tutorial and villager tests are the check, and they should pass unchanged.